The import-validation routine that checks spreadsheet rows before systems are created is hard to maintain. It refers to its project workspace through a field with an unreadable name. It also fetches every message, sort expression and column header through a text accessor that the neighbouring import and form code no longer share. Each file resolves its strings a different way, so the code is hard to follow and easy to break when the resource layer changes. I want one consistent way to look up these numbered strings across the import tools. Every message and lookup should behave exactly as it does today.

The validation method builds a SysNameHelper, loads the default system-name format, sorts its details and ensures a regex. It then walks the table rows and checks the system, manufacturer, equipment, system-number and file columns. Every user-facing message, column header and sort expression comes from a numeric id passed to TextResources.Instance.GetText. The connection names for the format, equipment, manufacturer and system collections are read from a field named LADBDIMEKGMEPJHEBNDHKCNIMKKJJJJHFDBK. That field is also passed to SectionsHelper.ReadKey to find the project path. The name says nothing about what it holds. It only exposes CurrentProjectConnection and GlobalEquipmentConnection, so it is clearly the workspace.

The need is consistency. The sibling cable import calls StringTable.Get and StringTable.Verify. One form uses Language.GetString, another a long chained accessor, and this file uses TextResources. Four routes to the same numbered strings mean four things to keep in step. I will route all of them through StringProtection.StringTable.Get. I will also rename the field to workspace here and in the forms that reference it.

Several accessors are candidates. I could standardise on the unqualified StringTable.Get the cable import already uses, or keep TextResources and convert the others. I prefer the fully qualified StringProtection.StringTable form. The other forms are dropping using directives such as AldaVio.Utilities and AldaVio.FrameWork, so an unqualified name would depend on whichever imports happen to remain. The qualified call resolves the same way in every file and cannot pick up a same-named type from another namespace. The numeric ids themselves stay untouched. Only the route to the text changes, so any difference in output would mean the new accessor resolves an id differently. That is what I have to rule out.

The formatted messages need care. Id 406726 is formatted with three arguments: the file value, the path and the row index. Ids 405008, 405694, 406068, 406432, 406660 and 407002 take the row index, and 405172, 405386, 405768 and 406144 take the offending value. If the new accessor returned a string with fewer placeholders, string.Format would fail or drop information. The sort expression from 404470 is applied to the format detail collection before EnsureRegex runs, so it must come back identical or the regex changes. The column headers passed to FindColumnIndex are the same: a different string would make every row report the column as missing. I leave the control logic, the odd-named list and the progress bar alone. Their names are unclear, but renaming them is outside this task.

Beyond this file, the field declaration has to be renamed wherever it is declared. Every reference has to follow, including the cable-type form. Those likely live in partial classes or a shared base I still need to check. Any remaining caller of TextResources.Instance.GetText or Language.GetString needs a look too, so the old accessors are not left half-used.

A test should run the validation over a small table and compare the message list with today's output. The table should cover a missing default format, a missing system column, an empty system cell, a duplicate system name, an unknown manufacturer and equipment, a missing system-number column with a file column present, and a file path outside the project path. It should also pin that an all-valid table produces only the 407066 closing message, and a table with problems ends with 407112.